The setters for the current working administrator in WarehouseWorker, ElevatorWorker and Miner each repeat the same steps. Each one clears the old admin's IsWork flag, sets the new admin's flag, and raises "OnNowAdminChange". This duplicated logic should live in one place so the three setters cannot drift apart.

Right now the NowWorkAdmin setter in WarehouseWorker returns early if the value has not changed. Otherwise it sets IsWork to false on the previous admin if there is one, stores the new value, and sets IsWork to true on the new admin if it is not null. Then it calls EventDispatcher.Instance.InvokeTrigger("OnNowAdminChange") with the ActorType and a layer. The same block appears in ElevatorWorker and Miner. The only differences are the actor type and the layer, which is 1 for the two workers and the mine's own layer for Miner. That duplication is the problem.

I'll put the shared work in a static Administrators.ChangeWork(old, value, actorType, layer). Each setter keeps its inequality check, saves the old admin, assigns the new one, and then calls the helper. The helper should run after the field is assigned, because event listeners probably read the post's current admin, and that keeps the original ordering. Null on either side must still be tolerated. A test should check that the flags flip, that the event fires once with the right type and layer, and that setting the same value again does nothing.